The staff photo column on service history cards shows the wrong photos. A card whose service has five or more staff entries shows no photos at all, and because cells are reused, a card can keep photos from whatever item it was bound to before. The result is stacked or stale photos. Each card should show only its own item's photos: one to four as they are now, the first four when there are more, and none when the list is empty.

Right now the BindingContextChanged handler on Sl_Wrap_Images adds CircleImage children for the new item. It never takes off the children added for the item bound before, so a reused cell collects photos across bindings. In the count > 1 branch, the inner cases end at Images.Count == 4, so a list of five or more matches none of them and adds nothing. The else branch catches every count of 1 or less and always reads the first entry. An empty ServiceHistoric probably throws on that index, which matters now that services without lines are meant to be listed.

I will clear Sl_Wrap_Images.Children at the start of the non-null branch, so every binding starts from an empty column. I will widen the last inner case to >= 4 so that larger lists show their first four at the four-photo size, not a fifth slot. The bare else becomes count == 1, so an empty list shows no photo. The other view, which builds the same column with the same flaws, needs the same three fixes. A test should bind one cell to items with zero, one, four and six entries in a row. After each binding it should check the child count: 0, 1, 4, then 4.